The outline view can stay subscribed to the DocumentEnded event of a document or multi-document that is still generating. This happens when it is detached from its preview pane or when its outline is rebuilt. A stale document can then fire into the view later, repopulate a tree that should be empty or current, and keep the view alive. The view should stop listening to pending documents in both cases.

The view keeps `_pending` and `_pendingMulti` fields. These probably refer to a document or multi-document whose DocumentEnded the view subscribes to with `_pending_DocumentEnded` and `_pendingMulti_DocumentEnded`, so it can build the outline once generation finishes. Detaching unhooks PropertyChanged, PagesChanging and PagesChanged from the pane and clears the nodes, but it leaves these document subscriptions in place. CreateOutline clears the nodes and starts over, but it also leaves any earlier pending subscription alive. A late DocumentEnded from an old document could then refill the tree after detach, or run next to a newer rebuild.

I'll add one helper. For each field that is non-null, it unsubscribes the matching handler and sets the field to null. I'll call it from detach and at the start of CreateOutline, right after ClearOutline. That way any subscription made later in CreateOutline is the only one alive. Unsubscribing with a new EventHandler over the same method works because delegate equality compares the target and the method. A test should check two things: detaching while a document is still generating leaves the tree empty after DocumentEnded fires, and rebuilding twice builds the outline only once.